VRRP validation still reports the old generic error code, TooManyVrrpInstancesPerVrf, when a VRF already holds too many VRRP instances. The error codes are being renamed to feature-prefixed names so each message maps clearly to its wizard and lookup. This check should use the VRRP-specific code like the others.

When a VRF's virtual router already holds the maximum number of VRRP instances (loadOwner.MaxNumberVRRPInstancesPerVRF), this check marks the matching entry in wizardDataHandler.VRFs as not usable in VRRP. It also adds a reason using NCErrorCode.TooManyVrrpInstancesPerVrf, with the maximum and the VRF address as arguments. Elsewhere in the VRRP and voice service wizards, the generic codes are being replaced by prefixed ones such as vrrpNameIllegal and vrrpAlreadyExists. This one should become vrrpMaxNumberVRRPGroupsPerL3VRFReached so it matches that scheme. The arguments keep the same order, so any message template that formats them probably still works, but that is worth checking.

I only swap the enum member. The First lookups stay as they are, and so does their assumption, noted in the comment, that every virtual router has a VRF entry. The enum itself and the message resources or translations keyed on the code name probably need updating too. Any tests that assert on TooManyVrrpInstancesPerVrf need updating. A test should pin that exceeding the per-VRF limit produces the new code, with the limit and the address as its parameters.